This test file keeps its own private copy of the rumble-pad test harness. That copy builds a throwaway settings database, turns off every effect except the ones a test asks for, and then reads the pad library's private static effects queue through reflection. It duplicates the pad helper the rest of the test suite probably already shares. It breaks whenever that library's internals are renamed, and it polls with sleeps. The Counter-Strike 2 rumble test should use the common helper and still check the same five 60 ms pulses, so there is only one harness to maintain.

Today the file defines a nested `Pad` class. It points `Constant.ApplicationDatabasePath` at a temporary folder, creates a database, loads one game's settings and switches off every setting id not in the requested effects. It then uses reflection on `JalreRex_Class`'s non-public static `effects` field, walking each queued effect's `vibrations`, `durations` and `amplitudes` fields to collect the first (duration, amplitude) of each vibration into a set. Its `pulses()` method sleeps 10 ms thirty times, draining the queue each time, then returns the set sorted and clears it. `Dispose` restores the path and sets the log file to empty, empties `gameSettingDetails`, clears SQLite pools and deletes the folder. There is also a static `full(speed)` helper that computes 254 * speed / 255.

The problem is that this is a second harness. The same test assembly very probably already has a `Pad` type that exposes a static `full` and a `played(int)` method returning queued pulses as a list of (motor, duration, amplitude) tuples. I still need to confirm that it exists and has that shape before relying on it. Keeping a local copy means two places know about database setup, the private queue's field names and the timing of late pulses. The local one also shadows the shared one inside this test class. The reflection on field names is the most fragile part: renaming a field in the pad library would fail these tests for reasons unrelated to game logic.

I could patch the local class, for example by swapping reflection for a public accessor. But that still leaves duplicated setup and teardown. Removing the nested class and calling the shared `Pad` is simpler, and so is using its `full`. What this file still needs is the view the assertion expects: distinct (duration, amplitude) pairs, sorted, regardless of motor. So I keep one small static `pulses` function over the list `played` returns. It projects out the motor, applies `Distinct`, then `OrderBy` on the tuple. The argument `0` to `played` is whatever the shared helper expects. I am not sure what it means, so I should check that it matches what the old code effectively did, which was to collect everything queued.

On edge cases: the old set accumulated across the whole polling window and cleared after each call. The new function works only on the list it is given. If `played` returns duplicates or the same pulse on several motors, `Distinct` collapses them just as the old set did. Sorting by the tuple orders by duration first, then amplitude. Here every duration is 60, so the expected array stays sorted by amplitude. If the shared helper waits less than the old 300 ms loop, late pulses could be missed. That is worth checking.

With the nested class gone, several usings become dead: `IXLANO.Api`, `IXLANO.Games`, `JalreRex`, `Microsoft.Data.Sqlite`, `System.Collections` and `System.Reflection`. I drop them, but first I check that nothing else in the file still uses `GameList`, `Effects` or the other types they brought in. Otherwise the file will not compile. The construction of `pad` elsewhere in the test should already fit the shared helper's constructor. I still need to confirm that.

The test should continue to pin down that the Counter-Strike 2 flow queues exactly five distinct 60 ms pulses. Their amplitudes are `Pad.full` of 120, 153, 160, 204 and 255, compared as a sorted array, followed by the existing checks on the round-over state.